The OpenType table readers fill arrays of 16-bit offsets and glyph IDs through an `OtfTable` helper named `ViewSelection`. The name says nothing about what the helper does, so the GPOS/GSUB parsing code is hard to follow. The helper should have a name that says it reads an array of unsigned 16-bit values from the stream.

Here, in the mark-to-base reader, the code seeks to the base array, reads `markToBaseTableCount` through `AttachDeployment`, allocates a `UInt16[markToBaseTableCount * markClassCount]`, and has `ViewSelection` fill it while threading `handle.isValid` by ref. The other readers follow the same pattern: mark-to-mark, ligature attach, context and chain-context rules, and class-based rule sets. Every call site uses it to fill a caller-allocated ushort array from `captionHandle`. Naming it `ReadUInt16Array` states that contract, and I keep the signature (stream, array, ref validity flag) so behavior is unchanged.

This is a pure rename. I update the declaration in `OtfTable` and every call site in one pass. I also search the project for any remaining `ViewSelection` references the compiler would otherwise catch. `AttachDeployment` is just as unclear, but I leave it for a separate step. Existing parsing tests should pass unchanged. It is probably worth confirming one test covers a mark-to-base subtable.